The SpinType keys used for registering and resolving slot action providers are named differently from one module to the next. One module uses Default, others use RegularSpin, REGULAR or BaseSpin, and there are FREE_SPINS versus FreeSpin and Respin versus ReSpin. This makes keyed lookups fragile and hard to follow. The goal is one consistent set of key names (Regular, FreeSpin, ReSpin) throughout, with the same behaviour as now.

In this module, Slot290SlotStopActionProvider is registered as an ISlotActionProvider keyed by SpinType.Default. It gets the "RegularSounds" reel sound model. The Slot288SlotStopWorker registration, named ActionProviders.StopSlot, fills its ISlotActionProvider argument with ResolveKeyed on that same Default key, so the worker always receives this stop provider. The wiring works. The problem is that the key name means the same thing as the RegularSpin, REGULAR and BaseSpin keys in other modules, and the SpinType names are being consolidated. I'm moving to SpinType.Regular because the other modules in this consolidation use that key for the regular-spin provider.

The registration key and the resolve key have to change together. If only one changes, ResolveKeyed throws when the stop worker is built. I also need to update the comment above the worker so it names Regular and not Default. I should check whether anything else in this module's scope is keyed as Regular. If it is, the worker could get a different provider, since Autofac gives the last registration for a key. The free-spin win-line provider uses "FreeSpinsSounds" and should be unaffected, but I'll look at how it is keyed. The old enum members are probably removed in a file not in this module, so the compiler will point out any usages I miss. A useful test resolves the StopSlot worker from a built container and asserts that it was given a Slot290SlotStopActionProvider.